The heat-return filter work sheet attaches its sow-group and localization lookup handlers to shared, static lookup event entries each time a filter module is initialized, and it never detaches them. As more work sheets are opened, handlers pile up, run several times per lookup, and keep old filter modules alive. The handlers should be attached once for the filter type. A lookup opened from a given filter should be set up only by that filter's own module, so opening many work sheets stays correct and does not slowly use up memory.

Today `Initialize(IUIModule)` adds two lookup handlers on every call. `FilterWorkSheetBreedingHeatReturnModule_Initialize` goes on the sow-group lookup entry and `LookupHierarchicalLocalizationModuleInitialize` on the hierarchical localization entry. Both entries come from static `LookupEvents` dictionaries keyed by the view's property descriptors, `SowsGroupIdsProperty` and `LocalizationIdsProperty`. Because the entries are static and shared, each initialized module adds another delegate bound to `this`, and nothing removes it. When a lookup opens, every module ever initialized runs its handler, not just the one behind the open filter. Those delegates also keep each module reachable for the life of the process.

Unsubscribing in a teardown method is the obvious alternative. But I'd have to find and rely on a dispose or close path for the module, and the static entry would still mix handlers from every live filter. Subscribing once from a static constructor fixes the accumulation at its root. The sow-group handler only sets `e.Params.IsActive = true` and uses no instance state, so it can simply become static. The localization handler stays an instance method. It sets `SubStageTypes` to `Covering` and probably relies on the module's current state for its other params. So I add a static forwarder that finds the right module from the event.

That forwarder depends on the lookup being raised with the bound `FilterWorkSheetBreedingHeatReturnView` as `sender`. It casts `sender` to that view, takes `view.Module` as a `FilterWorkSheetBreedingHeatReturnModule`, and calls that module's instance handler. I still need to check in the lookup infrastructure that `sender` really is the view. If it is something else, the cast yields null and the forwarder silently does nothing. That would be a regression: the localization lookup would lose its covering sub-stage restriction.

I also handle the case where the view has no module, or a module of another type: the forwarder just skips. The static constructor runs before the first instance is created, which is early enough because subscriptions used to happen in `Initialize`. The `NavigationManager.ChangeExecute` subscription stays per instance in `Initialize`. It sits on the instance's own navigation manager rather than a static entry, so I leave it alone. The XML comment that explained the old per-module subscription should move to the static constructor and describe the new behavior instead.

A test should initialize several filter modules and raise each lookup once. The sow-group handler should set `IsActive` exactly once. The localization params should be filled by the module whose view is the sender, with `SubStageTypes` containing only `Covering`. A sender that is not the filter view should leave the params untouched. It is also worth checking that a discarded module can be garbage-collected once nothing else references it.